In the Ventas setters that validate boleta counts, totals (exento, neto, IVA, total), the IVA adjustment, and the observation text, each "too many digits/characters" error message is built in a roundabout way. A two-element string array is created, cast to object[], and the parts are cast back to string just to join them. This is hard to read and easy to get wrong when editing messages. I want these error messages built plainly and readably. The exception type and the exact message text users see must stay exactly as they are today.

Each of these property setters in the Ventas namespace has the same shape. Most check for a negative value first, then each checks whether the string form of the value is longer than a limit, maximoDigitos or longitudMaxima. When the limit is exceeded, it builds a new string[2] holding the message prefix and the limit's ToString(), casts that to object[], and throws a new Exception whose text is the two elements cast back to string plus a suffix. The suffix is " dígitos." in most cases and " carácteres" for the observation. The array and the casts do nothing. The result is just prefix + limit + suffix. The pattern shows up eight times: CantidadBoletas, CantidadBoletasAnuladas, TotalExento, TotalNeto, TotalIVA, Total, AjusteIVA and Observacion.

The cost is readability and upkeep. Someone changing a message has to find text spread across a detached array initializer, with unusual indentation, inside the throw block. The casts look like they should matter and make a reader wonder whether something depends on object[] covariance. Nothing does, because the array is local and only read back right away.

I'll replace each block with one direct string concatenation in the throw statement. I'm keeping the same prefix literal, maximoDigitos.ToString() or longitudMaxima.ToString(), and the same suffix. I could use string.Format or interpolation instead. Plain concatenation keeps the literals exactly as they are, which makes it easiest to confirm the text hasn't changed. It also matches the other throws nearby, which use simple literals. Pulling out a shared helper for "no puede tener más de N dígitos" is tempting. But the observation uses a different suffix, and the prefixes differ per field, so a helper adds indirection for little gain. I'll keep the change local.

The details to preserve are the literal punctuation and spacing. Most messages end in " dígitos." with a period. The observation message ends in " carácteres" with no period and that spelling. The AjusteIVA setter compares ajuste.ToString().TrimStart('-').Length, not the raw length. Only the throw body changes, so that condition, the negative-value checks, and the else branches that assign _CantidadBoletas, _TotalExento, _AjusteIVA and the rest stay as they are. The exception type stays System.Exception. Callers that catch and display Message should see no difference. I'd still want to check whether anything matches on message text, but since the text is identical that shouldn't matter.

Nothing else needs to change. The fields, the limits and the rest of the validation are untouched. No other file depends on the local arrays, because they never leave the setter.

A test should pin the exact message for each setter. For CantidadBoletas, a value whose digit count exceeds maximoDigitos should throw with "La cantidad de boletas no puede tener más de " + the limit + " dígitos.". The totals should be covered the same way. AjusteIVA should get a negative value whose digits, ignoring the minus sign, exceed the limit, plus one that only exceeds it when the sign is counted, which should not throw. For Observacion, a string longer than longitudMaxima should produce the " carácteres" message with no trailing period. A value exactly at the limit should still be accepted and stored, so the boundary of the > comparison is pinned too.